The async component wrappers are cluttered with casts that add nothing. Almost every method casts the inner object to an interface just to hand it a cancellation token and to reset it afterwards. The SSL provider getter and the byte-array setters add further casts of the same kind. This noise makes the cancellation pattern harder to read and review, and it is repeated across many components. I want these calls made directly on the inner object. Cancellation, value storage, charset handling and exception wrapping must behave exactly as they do now.

Every async method in this receiver wrapper follows the same shape. It waits on its own SemaphoreSlim guard, such as ConnectGuard or ParseRequestGuard, then calls ((alviVia.JY)obj).n(cancellationToken), awaits the real operation, and in the finally block calls ((alviVia.JY)obj).n(CancellationToken.None) before releasing the guard if not disposed. The SSL provider getter goes through ((alviVia.JPv)obj).w(). The byte-array setter wraps an already typed expression in an extra (byte[]) cast. The sibling components do the same: the AS4 server casts to JY for j() when filling Charset, and the cargo translator casts to JJx and JY.

None of these casts seems to change what gets called. They look like leftovers from a time when obj's declared type did not expose n, w or j directly. Now it probably does, as the component type or through interfaces it implements. If so, every cast is a no-op at compile time and only hides the real pattern. The (byte[]) around value == null ? null : (byte[])value.Clone() is plainly redundant, because the conditional already has type byte[].

I will drop the casts rather than add a helper that sets and clears the token. A helper would change the visible shape of dozens of methods across components. It would also move the reset out of each finally block, and that block is what guarantees the token goes back to None on every exit. Keeping the try/finally exactly as it is and only removing the cast keeps the change mechanical and easy to review side by side with the other wrappers.

The risk lies in overload and member binding. Removing an interface cast changes which member the compiler binds to if obj's class has its own n, w or j that hides the interface member with a different body. I need to check for that on each type before relying on it. An explicit interface implementation is harmless here: without the cast the call would simply fail to compile, and that failure would point at the spot to fix. The SSL provider getter also has a comment saying it reads through a different interface than the setter. Once the cast is gone, that comment still needs a look so it does not describe something the code no longer does. The Stream-to-JaJ casts in the cargo translator are real narrowing casts, so they must stay.

The same cleanup has to reach every other async wrapper that uses the pattern: IMAP, AS4 server, the cargo translator, and whatever else still casts to JY, JJx or JPv. Otherwise the code base ends up half converted. The comments about cloning the caller's array and about resetting the token stay as they are, because the behaviour they describe does not change.

Tests should fix the behaviour rather than the syntax. An operation cancelled through its token should still surface as cancellation, and a later call without a token should not see the old token. Reading SSLProvider after setting it should return the same value. Mutating a byte array after assigning it should not change the stored request. On AS4, the Charset on event args should match the component's Charset.